The speed turn-over configuration has no test covering its read/save round trip. We want a test that loads the shipped config, checks the single, double and multi-side defaults, saves edited values and reads them back. It should also confirm that a file without the expected root neither loads nor wipes what is already in memory.

The neighbouring tests in this class probably follow one pattern: Settings.Copy puts a fixture into a working location, and Settings.Use loads a config type from that path, as the duct test does. SpeedTurnOverConfigData has fields for the single, double and multi ("Much") turn-over sides plus a current tab index. I add one test in the same style. It reads the copied SpeedTurnOverConfig.xml and asserts one value per side: SingleTurnOverAngle, MuchStartTurnOverHeight and DoubleIsBatchTurnOver. That way a broken section in any of the three is caught.

Next I set CurTabIndex, DoubleTurnDirect and MuchDegreeBySelf, call SaveData, and reload through Settings.Use to pin the round trip. Last comes the edge case. I overwrite the file with XML whose root is Other but which still holds a CurTab element. ReadData should return false and leave CurTabIndex at 2, so a read must not partly apply elements from a foreign root. Whether the current ReadData already behaves this way still needs a look. No production code needs to change unless the test exposes that.